When a repeated task's next alarm time falls inside the configured quiet range (start to end time), the adjustment loop never ends if the alarm period is zero or a whole number of days, and the service hangs. Such tasks should instead be moved to the end of the range.

The loop keeps adding AlarmPeriodSecond to dateTimeTask while IsInTimeRange says the time is between startTime and endTime. Its own comment already admits that a period of 0 never moves the time. The same is true of any whole-day period, because adding 86400 seconds or a multiple of it keeps the time of day. So the range check never turns false. Capping the number of iterations would only hide the problem. I check AlarmPeriodSecond % 86400 == 0, which also covers 0, and jump straight to the end of the range on the task's date, then break.

If the range wraps past midnight, that end time can be at or before dateTimeTask. In that case I use the next day's end instead. I still need to look at whether IsInTimeRange counts the end time itself as inside the range, since the task lands exactly on it. I also need to check that nothing after the loop reads strDateTimeTask, because it is not refreshed on this path. Tests should cover a period of 0 and a period of 86400 with the time inside a normal range and inside a range that crosses midnight. Each should return without hanging, at the expected end time.